The in-game promo button code does not compile against the position enum it uses. The button's placement depends on whether the position is the home screen or the activity screen. The check must name the home value in the form the enum declares, so the button lands at the right offsets.

Today SetButtonPosition compares the integer value of the given position with IngamePromoButtonPosition.Home. If it matches, it uses OFFSET_X_HOME and OFFSET_Y_HOME; otherwise it uses the activity offsets. It then writes the resulting Vector2 into parentRect.anchoredPosition. The enum now declares its members in upper case, HOME and ACTIVITY, because the config names the position in text that way. The enum declares no member Home, so this file fails to build. The fix is to point both comparisons at HOME.

I keep the int casts and the ternaries as they are. Adding the enum does not change the branching. Anything that isn't HOME still falls to the activity offsets, including any unexpected value. Other code that still refers to Home or Activity probably needs the same rename, and it still needs a look. A test should check that HOME yields the home offsets and ACTIVITY yields the activity offsets.